The message severity enum uses an all-caps member name, `Messages.Type.ERROR`, which breaks the project's PascalCase convention for enum members. It is being renamed to `Messages.Type.Error`. Every caller across the schema parsers (Ifc2x3, Ifc4, Ifc4x3Add2) must switch to the new name so the code still builds. Reporting behaviour, message text and parse fallbacks must stay exactly the same.

Right now the IfcTableRow parser reports its two failures through `Messages.Handle(Messages.Type.ERROR, ...)`. The first is the select-typed row cells, read with `TrySelectFromIfcString`. The second is the bool read with `TryFromIfcString`. In each case it clears the matching `granted` flag and substitutes a null-flagged default: an empty `ImportIO.EmptyIfcIdCollection` for the cells and `false` for the bool. Once the enum member is renamed to `Error`, every `Messages.Type.ERROR` reference stops compiling. The fix here is purely mechanical: swap the member name and leave the message strings, the flag handling and the fallback entries untouched. Keeping a deprecated `ERROR` alias would avoid touching callers, but it leaves two spellings around and delays the cleanup, so I would rather update the call sites directly.

The same one-token edit is needed in every parser that calls `Messages.Handle`, including IfcUnitAssignment, IfcGeometricCurveSet, IfcGeometricSet, IfcMaterialClassificationRelationship and IfcFillAreaStyleTiles across the three schemas. It probably touches many more generated-style files than these. A project-wide search for `Type.ERROR` should confirm none remain, and the build itself catches any I miss. Any `switch` or comparison on the enum elsewhere probably needs the same look. A test worth keeping is one that feeds an unparsable row cell. It should pin that an error-severity message is emitted with the unchanged text and that the null entry with an empty collection still comes back.